The demo only gets checked when it is served at the site root. When it runs under a virtual directory such as /demo/, building the report from the template can go wrong, and nothing catches it. The demo test should cover the root and a subpath, so the report button is known to work either way.

Right now the test starts the demo's start.sh with PORT and FASTCGI_PORT set. It then polls a single hard-coded URL, http://127.0.0.1:18080/_Default.aspx, so only the root mount is ever exercised. The page builds the template path by concatenating Server.MapPath(ApplicationPath) with "居民健康档案.xml". That only works if the mapped path ends with a separator, and under a subpath it probably does not. Switching to Path.Combine removes that dependency on a trailing separator.

I'm turning the Fact into a Theory with "/" and "/demo/" and passing the value through an APP_PATH environment variable. start.sh still needs a look to confirm it honours APP_PATH when it sets up the mount. The URL becomes the host, then appPath, then "_Default.aspx", so every appPath value has to begin and end with a slash. Both cases should pin down that the button returns the health report.